When an item with several results is bought and one of its later results finds a stat already full, the purchase stops. But the results before it have already been applied, so the player gets stat changes without paying. A purchase should be all or nothing: either every result applies and cash is taken, or nothing changes.

Today the default branch in ItemManager walks item.results once. For each result it checks whether Health is at 300 or more, or whether the energy-type stat is full. If so, it shows a warning and returns. If not, it calls user.UpdateValues straight away. So with results Health then Hunger, and Hunger already full, Health is raised before the return. Cash is only taken after the loop, so the player keeps a free Health boost. The old comment even states that results applied earlier are kept. The fix is to split the work into two passes. The first pass runs every full-stat check over all results. The second applies them all with UpdateValues. An early return then leaves both the stats and the cash untouched.

I considered taking a snapshot and rolling back, but that is heavier and depends on UpdateValues being reversible. The warnings and their text stay as they are. I'll update the comments to match. A test should buy a food item whose results are Health then Hunger, with Health at 250 and Hunger at 300. It should check that Health is unchanged, cash is unchanged, and the last warning is the not-hungry one.